The hint-positioning code in the Assets.Scripts.Common hints pool is hard to follow. Both places that place a hint over its world target use locals called `vector` and `vector2`, so a reader cannot tell which is the screen point and which is the canvas-local point. That matters because the two pass through RectTransformUtility in a fixed order, and mixing them up would be easy. The code should say what each value is. Behaviour stays exactly as it is. This matches the naming cleanup going on across the other scripts.

There are two blocks that position hints. One runs over every entry in the pool. The other is guarded by `this.canvas` and a non-null `hintRectTrans`. Each does the same three steps. It projects `value.hintTrans.position` through `Camera.main.WorldToScreenPoint` into a Vector2. It then converts that point into a point local to `this.canvasRect` with `ScreenPointToLocalPointInRectangle`. That call gets `this.canvas.worldCamera` when the render mode is not ScreenSpaceOverlay and null otherwise. Finally it assigns the result to `value.hintRectTrans.localPosition`. The logic is fine. The trouble is only that `vector` and `vector2` say nothing about their roles. In the input and eye-rotation scripts the same kind of cleanup is replacing `num`, `num2` and `flag` with names that describe what each value holds.

I'll rename to `screenPos` and `localPos` in both blocks, keeping the two blocks identical. Pulling the shared code into one helper is tempting, since it is duplicated word for word. But that changes structure, and the goal is a readability pass with no change in behaviour. A plain rename is also easier to check by reading. Folding the duplicate into a helper can be a separate, deliberate step. The `out` argument and the later assignment both have to use the new name. The order of the arguments and the camera-versus-null choice stay untouched. The odd leading spaces on the declaration lines can stay as they are.

Nothing outside these methods refers to these locals, so no other code needs to change. No test is really needed beyond a compile. If one is wanted, it should check the result in both render modes. A hint for a known world position should end up at the same canvas-local position before and after the rename.